The custom controls in the license manager leak GDI resources on every repaint. Painting creates brushes, graphics objects and panels that are never released. Over a long session the handle count grows, and this can eventually break drawing. Paint code should release everything it creates.

In this OnPaint, a new LinearGradientBrush is built from rect, BackColor and ForeColor on every paint to fill the offscreen bitmap, and it is never disposed. Each repaint leaves a GDI brush for the finalizer to collect. The offscreen image is already disposed explicitly, so the brush is the outlier. I'll wrap the brush in a using block around the FillRectangle call. A try/finally would work too, but using is shorter and matches how the other controls are being fixed. The brush must outlive only that one fill, so scoping it tightly is correct.

The rect.Width guard for zero stays as it is, since the brush constructor still needs a non-empty rect. The offscreen Graphics object probably deserves a look to check that it is released as well. I'm fixing the same pattern elsewhere at the same time: the SolidBrush in the toggle control, the disabler panel and its CreateGraphics result in the button. A test here is awkward. At most, a test could repaint the control repeatedly and check that the GDI handle count stays flat.